The site's sound links are empty anchors that the theme sizes into clickable icons. There are several: the word sound in the key vocabulary and in the glossary, the hidden word in the audio mixed words, the clue in the audio crosswords, the free dialogue's player, and each suggestion's sound in the free dialogue. Nothing in the browser test suite checks that clicking one of them with the mouse actually plays its sound in the page's player. If one of these links stops playing, pupils lose the audio and no test fails. We want browser coverage that clicks each of them and confirms its sound is loaded.

The browser tests in this class open a cell with OpenCell and drive the page through the Chromium wrapper using WaitFor, Evaluate and Click. None of them clicks a sound link. These links carry no text, so a broken size or a broken handler would go unnoticed. The way to tell that a sound started is probably the player element's src. The page uses either soundPlayer or, in the free dialogue, soundPlayerFreeDialog, so I check whichever of the two exists and accept a src that points at MediumHandler.ashx.

I write one theory covering the six cases instead of six separate facts. Each case names a sequence, a cell, and one or more JavaScript expressions that select the element to click. In the free dialogue the player appears only once the balloon has text. A suggestion's sound appears only after the suggestion list is unfolded, so that case gets two links in order: the fold control first, then the first suggestion's sound. That is why the links are passed as params. The ASP.NET client ids are long, so I write them with an S_ prefix and expand it to ctl00_c_t_ctl00_subActivity0_ before use. This matches the S shorthand the neighbouring tests already describe. Plain selectors such as .word a.sound are not affected by the replacement.

For every link I wait until its expression is truthy. Then I clear src on every player, so that a sound loaded by the page itself, for example the dialogue's opening message, cannot pass the test by accident. Then I click. After the last click the test waits for some player to hold a MediumHandler.ashx src. The test pins down that a real mouse click on each case's last link loads a MediumHandler.ashx medium into one of the players. I still need to check that WaitFor fails on timeout rather than passing quietly.